When a workspace maps the server root "$/", the folder tree is built wrongly. Top-level folders such as "$/Demo" get "$" as their parent instead of the root "$/", so they probably don't hang under the root. The tree should show a single server node with the project folders beneath it.

The node builder takes everything before the last '/' in the server path as ParentName. That works for "$/Demo/Main", whose parent is "$/Demo". But for a top-level item like "$/Demo" the last slash is at index 1, so the parent comes out as "$" rather than "$/". That string probably matches no node, so those folders don't attach under the root. A root-mapped workspace likely ends up with a stray or extra top-level node instead of one "DefaultCollection" node.

I'll handle that one case in the same expression. When the last slash is at index 1 and the path is longer than two characters, I cut at 2 so the parent is "$/". "$/" itself still gets "$", and deeper paths and LocalFileNameOnly don't change. A path with no slash still throws, and I'll update the comment to say so. For the test, World takes the server folder as a parameter. It should check that mapping "$/" gives exactly one "DefaultCollection" node, and that Demo under Workspace lists Main and Release.